The general test class still carries a size-formatting check and a language-flag resource check that do not fit its subject. The tests are being regrouped under one namespace, and each concern should be tested in exactly one place. These two tests should leave this class.

Right now this class holds SizeToStrPicksUnit, which checks the unit strings from SizeToStr: "65536 Byte(s)", "64 Kb", a 1.5 Mb case formatted through string.Format, "3 Gb", "1023 Byte(s)", and an empty string for null. It also holds FlagResourcesLoad, which only asserts that Language.GetFlag returns a non-null value for "en" and for null. Neither test has anything to do with its neighbours, such as the extension-category test or the registry-backed test. The other test classes are now being wrapped in DataRecovery.Tests and share helpers through using static, so this is a good moment to stop having one file collect unrelated checks.

I will remove both methods outright and leave the surrounding tests and their cleanup untouched. Before I drop them, I still need to confirm that the SizeToStr unit boundaries and the flag lookup are covered elsewhere. If they are not, I want that coverage to live beside the code it exercises and not be lost. The null inputs in particular need to stay pinned down: the empty-string result for a null size, and a non-null flag for a null language.